The great-circle bearing comes out mirrored east to west. Going from (0,0) to a point due east, it gives the western direction instead of π/2. Anything that steers or draws along great circles points the wrong way. The bearing should be correct for every pair of points.

The bearing code, probably behind GetGreatCircleBearing, converts both points to radians and takes Atan2 of sin(lon1 − lon2)·cos(lat2) over the usual cos/sin latitude term. A while loop then adds 2π until the result is no longer negative. The standard forward-azimuth formula uses sin(lon2 − lon1) for the east component. With the operands reversed, that component has the wrong sign, so the east–west part of the result is mirrored. On the equator going east, the old code gives −π/2, which the loop turns into 3π/2 (west).

The fix is to flip only the sine's argument. The cos(lon1 − lon2) term in the denominator is even in the difference, so it is already correct and stays as it is. The normalisation loop also stays unchanged. Due-north and due-south cases were unaffected, because the sine term is zero when the longitudes match. Tests should pin down that origin-to-(0,10) gives π/2 and origin-to-(10,0) gives 0.